Aperio serial configuration blocks are reported as the Iris serial type. Anything that inspects the configuration's type, such as dispatching, serializing or showing it, sees the wrong kind and may mishandle Aperio serial links. The Aperio serial class should identify itself as the Aperio serial configuration type.

The AperioSerial constructor passes ConfigurationType.IrisSerial to the base constructor, together with LinkProtocol.IndependentAperio and SerialConfigData. Because the base constructor runs before the length check, every AperioSerial instance is tagged as an Iris serial configuration from the moment it is built, even though its protocol is Aperio. This looks like a copy-paste slip from an Iris serial class. The fix is to pass an Aperio-specific serial value instead. If ConfigurationType has no such member yet, it has to be added, and that probably happens in another file. I also need to check whether any code switches on ConfigurationType and relies on IrisSerial to route these blocks, because that code would need a branch for the new value.

The block size check against AperioSerial.BlockSize stays as it is. A test should build an AperioSerial from a byte array of exactly BlockSize bytes and assert that its configuration type is the Aperio serial value and not IrisSerial. A second test should confirm that a wrong-length array still throws ArgumentOutOfRangeException.